Calling DRStringUtil.FirstCharToUpper currently throws NotImplementedException, so any screen that capitalizes a label with it crashes. It should return the text with its first character upper-cased, for example "life" becoming "Life", and leave null or empty input unchanged.

Right now FirstCharToUpper is only a stub that throws NotImplementedException. The file also carries a long block of using directives, none of which this one-method static class needs. I will replace the stub with a real body: upper-case the first char using char.ToUpper and append the rest through Substring(1). I will also drop the unused usings so the file stands alone. I am renaming the parameter from the unclear "caract" to "text" and adding a doc comment that gives the "life" to "Life" example.

The edge cases are null and empty strings, since text[0] would fail on them. I guard both with string.IsNullOrEmpty and return the input as it is. A single-character string still works, because Substring(1) then returns an empty string. Tests should cover "life" giving "Life", null staying null, "" staying "", "a" giving "A", and an already-capitalized word staying the same. Only the first character is touched, so "lIFE" should become "LIFE".